This test hangs forever if the quest info screen's return button never becomes active, because it loops on tapping the screen with no limit. It should give up after a reasonable number of taps and fail with a clear assertion instead of stalling the test run.

Right now the test taps the quest info screen with `ui_touchScreen` and advances 10 frames in a `while` loop. The loop ends only when `_btnReturn` becomes active. If a regression ever stops that button from appearing, for example a stuck reward animation or a broken fade, the loop spins forever and the whole test run hangs. Nobody gets a message about what went wrong. The loop also calls `transform.Find` on every pass, which is needless work.

I'll look up the button's GameObject once, before the loop. Then I'll turn the loop into a bounded `for` with a cap of 60 iterations and follow it with `Assert.True(back.activeSelf)`, so a stuck screen fails at that exact point. Sixty rounds of 10 frames should leave plenty of headroom over the normal number of taps. The assertions after it on the `_killMon/count` text and the saved "save" pref stay the same. Nothing else needs to change.